When cycling middle disks with a spin filter that no disk matches, asking for the next or previous middle disk probably never returns and hangs the selection. It should instead come back to the disk we started from, whether cycling through all disks or only some.

The next and previous middle lookups in BladeManager probably step through the disk list until they find one matching the requested spin flag. If no disk carries that flag, nothing stops the search, so GetNextMiddle and GetPrevMiddle likely spin forever. The fix I want is to stop once the walk wraps back to the starting disk and return that disk. Throwing or returning null would push the failure onto every caller, and cycling back to where we began is the natural "nothing else fits" answer. This needs to hold in both modes of the `all` argument, since each may walk a different list. The BladeManager code still needs a look to confirm where the loop lives.

The test in SelectTests takes the first middle's BladePartId and calls both directions with the spin flag set, for `all` true and false. Each call runs in Task.Run so that a hang fails the test when the 5000 ms wait times out, rather than freezing the run. The test then checks that every result has the starting disk's ObjectName.